The certificate views don't build against the updated shared enums. `CertificateStatusEnum` no longer has `Active`, and `CertificateErrorMessageEnum` no longer has `AlreadyInstalled`. The mobile certificates view needs to follow the new names so that an installed certificate and the "installed on another device" message still show correctly.

Today `UpdateData` in `MobileCertificates` switches on `CertificateStatusEnum.Active` to set the "cert_TitleActive" title and show the description. `ShowMessage` compares against `CertificateErrorMessageEnum.AlreadyInstalled` to decide between the `AlreadyInstalled` panel and `MainError`. The shared enums have been reshaped. The status a certificate gets after a successful setup is now `Installed`. The error for a certificate that lives on another device is `IntalledToAnotherDevice`, spelled as the enum defines it, typo included, since I have to match it. The page's setup path now writes `Installed`, so the `Installed` case has to produce the same title and description behaviour that `Active` did.

I'm only mapping names one-to-one here. The branch structure and the other cases stay as they are, and the else-branch still falls through to `MainError`. `DesktopCertificates` already has the identical edit, which keeps both `ICertificatesPage` implementations in step. The remaining switch cases in this file probably still need a look against the new enum members. A test should check two things. First, `Installed` yields the "cert_TitleActive" title with the description visible. Second, `IntalledToAnotherDevice` shows only the `AlreadyInstalled` panel, while any other message type shows `MainError`.